The rollback-on-error helper and the feet-to-millimetre text formatting are copied into several classes in the opening module, and the copies differ slightly. I want one shared version of each so that every caller behaves the same and later fixes only need to happen in one place.

In the track-dimension class, three catch blocks call a private static RollBackIfStarted. It rolls the transaction back only when GetStatus() reports Started. The opening-dimension class has an identical private copy, plus its own ToMMText that rounds and formats with the invariant culture. The DbOpening classes check HasStarted and !HasEnded inline instead, and the profile base class carries yet another protected ToMMText. Because of this duplication the behaviour drifts between copies. The public CommonInterface class already holds shared transaction helpers, so I'll add public RollBackIfStarted and ToMMText there rather than create a new utility class.

For this file the work is small. I add a using for Structure_OpeningCommon.Public, point the three catch blocks at CommonInterface.RollBackIfStarted, and delete the private method. The rollback condition is unchanged. The other files move to the shared helpers at the same time. One thing to watch: the shared ToMMText uses ConstFieldName.StrAfterFloatingPoint instead of explicit rounding, so dimension text may change. A test should confirm that a transaction left Started by a throw is rolled back, and should check the width and height strings.